The MainForm tests do not hold up as they should. The stale-factor check in the construction replacement test also renames the work, so it would still pass if the cached factor were keyed on the column header. The cost-band case has to be tested with the name left unchanged. The duties test and the window-restore test behave differently when no window manager is running. The partial summary tree writes codes with their trailing padding, as in "E.05 : …". Tree labels should show the bare code, and the suite should run the same way headless as on a desktop.

The replacement test ticks QdI.01 on the E.05 column and reads back 0.08. It then replaces the construction with a work that has higher costs and the suffix "bis", and checks three things at once: the new header, that the tick mark survives, and that the factor moved to 0.06. Because the header changes in that same step, a cache keyed on the column or its title would be invalidated anyway. The test never shows that a cost change on its own, under an unchanged name, drops the cached value. I want to split this into two steps. First I replace E.05 with the same name and 2000000 in costs, and expect 0.06. Then I do the rename to "bis" and check only the header and that the cell still starts with "[x] ". The second factor check is already covered by the first step, so I don't repeat it.

The expression that reads the factor, parsing the cell text after its four-character tick prefix, appears in several places. I'll move it into a small helper next to Cell and Tick so the assertions read as plain comparisons. For the tick check, Assert.StartsWith says what is meant more directly than comparing a four-character substring.

The duties test sets dutiesNumericUpDown to 4 and then ticks actions. That control probably sits on a tab page that is not selected when the form is built. Under WinForms, controls on unselected pages may not have their handles created, so the value change may never reach the calculation. Selecting tab index 2 first makes the setup match what a user actually does. I still need to confirm that index 2 is the page holding the duties control.

The window-restore test uses NewForm, which probably shows the form. Without a window manager, a mapped window does not keep the Minimized state that is set on it, so the later restore assertion is checking the wrong starting point. Building a bare MainForm with an empty argument array, and touching Handle so the native window exists without being mapped, keeps the state that is set. Asserting that the handle is non-zero both forces its creation and documents why it is there. A short comment will explain the headless constraint so nobody changes it back to NewForm.

Apart from the tests, the partial summary tree formats each detail node with item.CODE as is. The codes carry trailing padding, visible in the headers "E.05 " and "V.02 ", so the labels come out with a stray space before the colon. Trimming the code in that format string fixes the display without touching the stored code that the Tag items and other lookups probably rely on. Whatever test reads those tree labels should expect the trimmed form.